When a job and a job template share a name, deleting the template stops the real job's batches from being found. Finding the next batch by that job name returns nothing, even though the batches still exist and are ready. Deleting a template should leave the job's batches reachable.

The job removal path takes the writer lock for the template or job list, depending on isTemplate. It then calls RemoveBatchLookupEntries(jobName) whatever that flag is, and removes the name from GetJobDataList(isTemplate). The batch lookup table seems to be keyed by job name alone. So when a template with the same name as a live job is deleted, the live job's batch entries go too, and NextBatchWorkflow can no longer find them. Templates probably own no batches, so clearing the lookup for them is never right. The simplest fix is to skip RemoveBatchLookupEntries when isTemplate is true and keep it for real jobs. I'd rather not rekey the lookup by job and template kind, which would touch every caller.

The test creates a job with a random name, scans one page, and closes the batch. It saves the job as a template under the same name, then deletes the template. NextBatchWorkflow filtered by that job name and the READY state must still return a batch.